OperateCollection no longer fits the interop-backed operator model that Operate is moving to. It cannot wrap an existing native instance, and its AddOperate result loses the concrete type. Collections should be usable and chainable the same way Operate is, so shared test and runtime code can create and fill them.

Today OperateCollection derives from Operate and also implements IOperateCollection. Its only constructor stores the caption in OperateInfo, and AddOperate appends to _RawList and returns this typed as IOperateCollection. Operate is gaining a pointer constructor, and its Reset, Stop and Clear become overrides. That makes the collection the odd one out: a subclass with no way to pass a native pointer up to its base. The interface return type also forces callers to cast back before they can reach Count or the raw list.

I'll add a protected IntPtr constructor that only forwards to base. The _RawList and _FinishList field initializers still run in that path, so Count works on a wrapped instance. The caption goes to Info, which is probably what the reworked base now exposes in place of OperateInfo, though I still need to confirm that. I'll drop IOperateCollection and return OperateCollection from AddOperate so chained adds keep the concrete type, instead of keeping a separate interface alive only for this class. Any code that still refers to IOperateCollection needs a look. Tests should check that AddOperate returns the same instance, that Count grows with each add, and that the constructor argument ends up in Info.